Some code needs to know whether the element a form locator points at is really shown to the user. Checking only that element's own visibility flag is not enough, because a hidden section or repeating container above it also hides it. Callers also cannot tell whether a locator points into a repeating container's template rather than at one of its instances, so template elements can be treated as real answers.

Today GetElementForLocator resolves a dotted locator to a single element, and callers can only read that element's IsVisible. What I need is an element that counts as visible only when it is found and every element on its path is visible too. I will resolve each prefix of the locator with GetElementForLocator itself rather than walking children by hand, so the locator rules stay in one place. The cost is repeated lookups, which seems acceptable for short paths. An indexed part such as a repeater instance stands for both the container and the instance, so I also look up the prefix with that part passed through LocatorUtils.GetElementBeforeRepeater, which probably strips the index, and require both to be visible. A lookup that returns null counts as not visible.

For the template question, the locator points into a template when some part before the last one resolves to a FormElementRepeatingContainer but has no "[" index. The last part is excluded because a locator that ends at a container names the container, not its template. Splitting on '.' assumes indexes never contain dots, which still needs a look. Tests should cover a hidden ancestor, a hidden container with a visible instance, a missing element, a locator with and without indexes, and a locator that ends at a container.